When the light sits exactly on the centre of interest, CutLightFollower's minimum-distance step divides by a zero distance, and its position becomes invalid. The light should keep working in that case rather than break. The same fix is wanted in the similar follower script.

Right now CutLightFollower measures distance as the length of vDist, which is the offset from centerOfInterest. When that length is below minimumDistance, it sets scale to minimumDistance / distance and multiplies each component by it. If the light sits exactly on the centre, distance is 0, so the division yields an infinite scale and scaling a zero vector gives NaN components. The comment next to the example already admits the step needs a nonzero distance whenever minimumDistance is above zero. A zero offset has no direction, so there is nothing sensible to push along. The cleanest answer is to skip the push when distance is 0 and leave the offset as it is. I don't want to invent an arbitrary direction.

The guard becomes distance < minimumDistance && distance > 0, and the comment changes to match. NetLightFollower has the same block, so it gets the same guard. A test should cover three cases. A zero offset stays finite and unchanged. An offset of (3,0,4) with a minimum of 10 still becomes (6,0,8). A distance at or above the minimum stays untouched.